There is no test showing that an enemy unit fires back when it is attacked and keeps firing until it is destroyed. The sound output also drops sounds already played, so a test cannot reliably see the explosion. Both gaps need closing so that return fire and its sounds are checked.

Today the GameHost code that describes an object's audio builds the "sounds …" text from audio.oneShots and then clears that list straight away. Any other read of the same object's audio during that pass finds it empty. That makes one-shot sounds like "Explosion2" depend on whichever query runs first. I want the list cleared only after the listing loop has written a visible object's line. That way building the description is a plain read with no side effect, and the clearing happens once per printed object. Objects skipped by the filter keep their sounds until a later listing prints them.

The new combat test uses level 3 and the player's Quad at tile (8, 5). It waits up to 110 steps for an Ordos Quad to appear, then up to 40 steps for that Quad to be destroyed. The test should then check that our Quad's health is at least 1 and at most full health minus 1, which shows it took hits but survived. It should also check that "Explosion2" shows up in the Sound listing. The level setup itself probably needs checking so that the squad really fires without orders.